Opening "Model info" from the main window creates a dialog that is never disposed after it closes. Each opening therefore leaks the form and its resources, including fonts. The dialog should be released as soon as it closes, so that opening it repeatedly in a long session does not build up unreleased resources.

Right now the "Model info" action builds a new ModelInfoDialog with ai and Profile and calls ShowDialog(this) on it, and nothing is ever disposed. A form shown modally with ShowDialog is not disposed automatically when it closes, so every opening leaves a form, its controls and its handles waiting for the finalizer. The fix belongs in the lambda: I turn it into a block that declares the dialog with using and then shows it, so it is disposed the moment ShowDialog returns. Letting the dialog dispose itself on close would also work, but that is easier to miss and less clear than disposing at the call site.

Disposing the form is not enough by itself, because fonts assigned to a form or its controls are not released when the form is. ModelInfoDialog creates a Segoe UI Semibold font for its heading, so it needs a Disposed handler that disposes that font and the form's Font. UiDialog's finally block has the same problem and should dispose dialog.Font after the dialog. To test this, open and close Model info several times and check that the dialog, and the heading font with it, is disposed each time, and that the main window's font is unaffected.